The background alert poller is fire-and-forget. When the request for the alert summary fails, for example on a network error or a server error, the exception escapes an unawaited async method and can bring the app down. A failed fetch should instead just skip that polling cycle and leave the polling running.

ProcessGettingAlerts is async void, and the loop calls it without awaiting it. The doc comment already says its exceptions do not reach the caller. So when WidgetViewModel.GetRennerenSummary throws, nothing handles the exception. In an async void method that usually means it is rethrown on the synchronization context and crashes the process. Wrapping the loop call would not help, because the call returns before the fetch completes. The fix has to sit inside the method. Changing it to return a Task would also mean reworking the caller, which I'd rather not do here.

I'll put try/catch around only the await. On failure the method returns early, so no notification is built from an unassigned widgetData, and the loop polls again after its next wait. I'm catching Exception broadly because any failure should mean "skip this cycle." Code after the fetch stays outside the try, so bugs in building the notification are not silently swallowed. I'll update the doc comment to match. A test should make GetRennerenSummary throw and check that no notification is posted and no exception propagates.